After saving, crashing and relaunching, the game's seeded random drops (for example crafting results) do not carry on from the saved game's position. Drops should continue exactly where the save left off, so that reloading cannot reroll or repeat outcomes.

The drop sequence comes from DropManager.RandomInt, which draws from per-purpose seeds such as RandomSeed.Craft. The suspicion is that the seed state is either not written by SaveGameService.SaveUserData or not restored on startup. If so, a fresh launch would start the generator from some default state instead of the saved one. I still need to look at how the seeds are stored and loaded before deciding where the fix belongs. Whatever the cause, what players see is a craft roll after a reload that differs from the one the uninterrupted game would have produced.

The test should pin down that sequence end to end. It starts to the map and saves with LocalAndServer mode. It then records the next Craft roll without saving again and crashes the host. After Host.Relaunch from the same data path, the first Craft roll must equal the recorded value. Drawing the expected value after the save is deliberate: it proves the saved position, not a later one, is what gets resumed.